COM objects from Redemption, such as stores, folders, items, tables and sessions, are released inconsistently across the sync observer and helper code. Some places call Marshal.ReleaseComObject and others call FinalReleaseComObject directly. Release should go through one shared path so behaviour is uniform and easy to change in one place. The sync observer also has to keep compiling as the Redemption interop types change.

In this sync observer class, each temporary folder is released with Marshal.ReleaseComObject once its entry IDs are collected. That applies to the current folder in the sync-item loop, the parent folder looked up via storeForSync.GetMessageFromID(entryId).Parent, and the MAPI table in GetAllEntryIds. Other classes do the same, but some use FinalReleaseComObject. The mix means the actual release semantics depend on which file you are in. I'm routing every release through FTComObjects.ReleaseComObject in JaldaRel.Helpers instead, which needs a using for that namespace. I'm not adding a per-file helper because the whole project needs one policy. I still need to check what the helper does with null, and with objects that are not COM wrappers.

The Parent property of the message probably no longer returns RDOFolder directly after the Redemption update, so I add an explicit cast to RDOFolder. If Parent is ever not a folder, that cast throws. The surrounding try/catch appears to handle that, but this is worth confirming. A test should check two things: that the entry-ID mapping for syncItems is unchanged, and that folders and tables are still released after they are scanned.